When a strategy trades from signals, its stop and stop-limit orders need real prices. The gateway now rejects orders that lack a price their type needs. A stop order should carry the signal's stop. A stop-limit order should carry a limit beyond that stop, in the trade's direction. No signal-driven order should end up rejected, and the signal test run should prove all of this.

The existing trade test only checks signal-driven orders for count and for a column that isn't "N/A". The strict otMarket/osFilled check runs only when signals are off. Signal-driven orders can therefore carry missing or misplaced stop and limit prices and still pass. The gateway now rejects a limit order placed without a price and a stop order with an unparsable stop ("The stop price is not valid."). Because of that, badly priced signal orders would now quietly turn into osRejected rows instead of working orders, and the engine probably needs to fill in those prices from the signal.

Reading the list view can't show me StopPrice or LimitPrice reliably, so I'll capture the order objects themselves. After the trade row has its values and before the row is checked, I subscribe to OrderChanged on the form's engine (via EngineOf) and collect every order it reports. An order may be added more than once, which is harmless for All checks. GWStatus is read at assertion time from the live objects, so it reflects each order's latest state.

With signals on, the test should assert three things. At least one otStopLimit order exists. No captured order is osRejected. For each stop-limit order, (LimitPrice − StopPrice) × Quantity > 0. That sign check probably relies on Quantity being signed by side, which I still need to confirm in the engine.